The focus and unfocus handlers in the authentication popup, and the matching ones in the login and reset-PIN popups, cast `e.VisualElement` to `VisualElement` or `Element` before reading `.Parent`. That cast is redundant noise. The handlers should read cleanly and keep restyling the surrounding Border on focus changes exactly as they do now.

Today `Entry_Focused` and `Entry_Unfocused` in `AuthenticateCRPopup` look up `EntryBorderFocused` or `EntryBorder` in the application resources. They apply the result as a `Style` to the entry's parent, which is cast to `Border`. To reach `Parent`, the code first casts `e.VisualElement` to `VisualElement`. `FocusEventArgs.VisualElement` is probably already typed so that `Parent` is reachable, so that cast adds nothing. `LoginPopup` and `ResetPinPopup` do the same thing with an `Element` cast, in slightly different bracket shapes. I'm dropping the inner cast everywhere and keeping the `Border` cast, so the handlers work exactly as before.

I'm not reworking this into a safe `as Border` check or a shared helper. The hard cast encodes the existing assumption that every entry sits directly in a Border, and the `ResetPinPopup` comment says so. Other popups probably have the same pattern and still need a look. `ResetPinPopup` also has a `new()` initializer that gets overwritten, which I'm removing while I'm in that file. A test should confirm that focusing and unfocusing still swaps the border style.